The constant-return function term still lives in the awkwardly named App.Functions2 namespace, which tells readers nothing about its contents. We want it under a descriptive namespace, with every generator, block, stream and evaluation reference following it, so the project still builds and behaves exactly as before.

In this generator, the count argument is folded at generation time when it is a ConstantReturn or a DoubleValueTerm. A ConstantReturn gives its Value directly. A DoubleValueTerm is rounded with Math.Round, which rounds halves to even. The result becomes a CodePrimitiveExpression. Each reference is fully qualified as global::App.Functions2.ConstantReturn, so moving the type to App.FunctionTerms breaks compilation here until the is-checks and the as-cast name the new namespace. Neither a using alias nor a forwarding type in the old namespace appeals to me, because either would keep the meaningless name alive. A plain rename of every qualified reference keeps the logic untouched.

The same edit applies to the sibling generator that folds initIntValue, and to the many Derivative and Append overrides in blocks, streams and evaluation code that build ConstantReturn(0). Those spots probably need a project-wide search, since some may use global:: and some may not. Tests should confirm that constant counts still fold to the same literals, for example 2.5 to 2 and 3.5 to 4, and that zero-constant derivatives are unchanged.